The SDK model classes name the core model types in mixed ways: some use `Server.Core.Model...`, and this converter goes through a `Core` alias for `DalsaTix.Core`. The SDK should refer to the core types consistently by their full `DalsaTix.Core.Model` names, so a reader or a search sees one spelling everywhere. The converter's role, resource, group resource, external resource and subordinate loops should use that form. Conversion behaviour must not change.

Today this converter turns each SDK collection (`Roles`, `Resources`, `GroupResources`, `ExternalResources`, `Subordinates`) into core objects with `ConvertToCoreModel`. It then adds them one by one to `coreData`. Each `foreach` names its element type through the alias, as in `Core.Model.Roles.Role` or `Core.Model.Resources.ResourceSummary`. The alias resolves to `DalsaTix.Core`, so the types are already right. The problem is naming only. The collection classes, `ResourceSummary`, `Subordinate` and `JobProperties3` are being moved to spell out `DalsaTix.Core.Model...` in full. This file would then be the odd one out. An alias named `Core` could also be confused with other `Core` namespaces in the solution, and that is probably part of why the full name reads better.

I will write the full namespace in each loop rather than change the alias. Changing the alias would leave the indirection in place. Full names match what the sibling files now do. I am not removing the `using Core = DalsaTix.Core;` line yet. Other code in this file may still rely on it, and that needs a look first.

Each `foreach` casts every element to the declared type. The comment warns that an element of another type throws `InvalidCastException`. The declared types are the same as before, so this cast cannot start failing. The `null` and `Count > 0` guards stay as they are. A test should convert an object with all five collections filled in. It should check that each target collection on `coreData` receives the same number of items, of the expected `DalsaTix.Core.Model` type. It should also check that empty or null collections leave the targets untouched.